In the XML explorer window, File > Close, OK and Cancel do nothing. Close should empty the open document: the tree, the editor, the schema and the file name in the status bar. OK should hand the editor's XML back to the caller and close with an OK result. Cancel should just close. As things stand, a caller that opens the explorer to edit XML never gets the edited text back.

Today ClearData is an empty method and nothing is wired to mnuFileClose, btnOK or btnCancel, so those controls are dead. I fill ClearData so it resets what the form holds: m_DocumentPath, DataXML and DataXSD go to Nothing, and XmlDataTree.XmlDocument is set to Nothing. The editor text and the status label become empty strings, and the schema tree's nodes are cleared. A new mnuFileClose handler only calls ClearData. Keeping the reset in ClearData, not in the handler, means any other path that wants a blank form can call it. I should check that assigning Nothing to DataXML and DataXSD doesn't throw or trigger a reload.

Cancel needs no new handler. I add btnCancel to the Handles list of mnuFileExit_Click, which already just calls Me.Close(). The JSON query designer handles Cancel the same way. btnOK_Click stores XmlEditor.Text into DataXML, then sets DialogResult.OK and closes. That follows the OK pattern in the query designers, so the caller can read DataXML after ShowDialog. A test should check three things: after Close, every field and view is blank. OK returns DialogResult.OK with DataXML equal to the editor text. Cancel closes without an OK result.